When two relic holders both apply Lunar Ruin to the same enemy, the marks clash. The second holder's application takes over the single mark on that body and overwrites its recorded stack count, but the buff still goes up by both amounts. When the holders stop, the first cannot take back its stacks and the second takes back the wrong number, so stacks are left on the enemy. Each holder should take back exactly the stacks it added, so that once both are gone the enemy returns to its starting Lunar Ruin count.

Today the apply path fetches the one RelicLunarRuinMark on the victim with GetComponent, adding one only if none exists. It then sets mark.source to the caller and mark.stacks to the new stacks, while the buff count rises by those stacks. A second tracker therefore hijacks the first tracker's mark. The remove path also uses GetComponent and returns early when mark.source differs. So the first tracker's removal finds a mark it no longer owns and does nothing, and its stacks are stranded on the enemy. I don't want to merge both trackers into one shared mark, because ownership is what lets removal be per source. Instead I'll keep one mark per tracker per body and look it up by matching source across GetComponents. Apply and remove both go through that lookup.

Apply now adds to mark.stacks instead of setting it, so a repeat application from the same tracker matches the buff increase. The removal body lies within the lines I'm editing, and it destroys the mark without subtracting mark.stacks itself. The source check in remove becomes redundant, but it does no harm. The test should use two holders and a pre-existing count of 5. The enemy moves into range of both, then one, then neither, and the test asserts 125, then 65, then back to 5. That pins the rule that each holder removes only its own stacks and leaves the enemy's original stacks alone.